The topology tests carry their own private helper for round-tripping objects through DataContractSerializer, and the collector tests carry another one that does the same thing. Two copies of the same serialization harness can drift apart, so a contract could pass in one suite and fail in the other for reasons unrelated to the contract. The topology tests that round-trip TopologyJob and TopologyResult should use one shared round-trip routine, so every data contract test checks serialization the same way.

In the topology test class, RoundTrip<T> builds a DataContractSerializer for typeof(T), writes the value into a MemoryStream, rewinds the stream, and reads it back. The collector tests in ValteMex.Tests.Collector already have DataContractRoundTrip<T>, which also builds a serializer for typeof(T) over a MemoryStream. It is private today, so I make it internal. Both classes are in the same test assembly, so internal is enough and the helper does not become part of any public surface.

I could move the helper into a new shared test-utility class. That is a larger step than this needs. The collector copy already exists, and reaching it through Collector.CollectorTests.DataContractRoundTrip keeps the change small. The cost is that the topology tests now depend on a class in another test area. I accept that for now, and a later cleanup could lift the helper out if more callers show up.

Once the local helper is gone, the System.IO and System.Runtime.Serialization usings in the topology file have nothing left to use them, so I drop them. MspTopologyJobAndResultSurviveDataContractRoundTrip keeps its assertions as they are: for example, the WmiCredential type and UserName "ops" on the second credential, and CredentialType.WmiCredential as its Kind. Only the routine that does the round trip changes. I still need to confirm that the collector helper rewinds the stream and casts the result the same way the local one does, since only its start is in front of me. If it does, the test keeps pinning that TopologyJob, its subclassed credentials and TopologyResult all survive serialization.